The hour-conversion properties on this notification model (ShortH, ComeLateH, ShortHStr, ComeLateHStr) wrap their minute-to-hour arithmetic in nested, redundant double conversions that make them hard to read. They should be simpler while giving exactly the same hour values and formatted strings.

Each of the four properties computes hours the same way. It converts the minutes, defaulted to 0 when null, to double. It divides by 60. Then it converts that result, already a double, to double again. The outer Convert.ToDouble does nothing. ShortHStr then feeds the value into the "x > 0" timespan formatting, and so does ComeLateHStr. I want to drop the noise and keep one clear expression per property.

The two fields need different treatment. ComeLateMinutes keeps a single Convert.ToDouble before the division, because it is probably not a double, and without the conversion the division could go integral or need a decimal-to-double step. ShortMinutes is probably already a double?, so "(ShortMinutes ?? 0) / 60" stays floating-point and needs no conversion at all. I still need to confirm its declared type. If it were an integer, this expression would truncate, and ShortH and ShortHStr would change. A test should pin non-multiples of 60, for example 90 minutes giving 1.5, plus null and zero minutes, for both fields.